The saw and shot enemy controllers spell out things the shared enemy code should already express: an explicit `false` on every gravity call, a cast on the conveyor value that comes back from background collision, and float literals for the body colour counters. I want these call sites to read cleanly against the shared types. Movement, wall hits and colour handling must behave exactly as before.

In the bouncing saw's update, the code calls AddGravity(pffl, pffd, false) before building vx and vy from cvx and cvy. After SpHitBG it copies every ret_ field back and casts SHB.ret_conv to Enum.EnemyConvs on the way. Its setup assigns 0f to bodycolorcnt, bodyblackcnt and bodywhitecnt. The sibling shots and saws ShotB, SawFP, ShotFD and SawFD repeat the same three patterns, while SawS and SawW repeat only the conveyor cast and the counter literals. I'm tidying them together so the family stays uniform, and I'm leaving the hitbevel difference alone.

This probably rests on shared code being tightened at the same time: ret_conv typed as the conveyor enum, the colour counters as integers, and AddGravity able to drop the trailing flag. I still need to confirm that those declarations match, and that dropping the flag still means false. Otherwise the gravity or the fall would quietly change. An integer 0 holds the same value as 0f, so the counters start where they did. A test should pin the saw's arc under gravity, the cvx == 100 wall-hit removal, and the conv value copied back after a conveyor contact.